The grid selection object is read through several inconsistent accessors. The count comes from Count() in some places and GetSelectedCount() in others, and the keys come from SelectedKeys(), Keys() or GetSelectedKeys() depending on the caller. This makes the selection API confusing to use and easy to misuse. We want one consistent way to read the selection's count and keys everywhere, with no change in behavior.

This class checks the selection in two places. In the validation path it rejects an empty selection, rejects more than one item when the content has no changes, and rejects more than 50 items. In the change-detection path it compares the current count and key sequence against lastSelectedKeys and then stores a new list of keys. Today both paths use Count(), and the change-detection path also uses SelectedKeys(). Elsewhere callers use Keys(), GetSelectedCount() and GetSelectedKeys() on the same kind of object. The selection type is being consolidated onto GetCount() and GetKeys(), so every caller has to move with it. This file is one of them.

This is a rename only. Each condition keeps its comparison: equal to 0, greater than 1 together with !content.HasChanges(), and greater than 50. The messages and the SequenceEqual/ToList handling stay the same. The old names are probably being removed from the selection type, so any caller I miss will fail to compile. The other consumers also need updating: the enable-state updater and the main form's title label, editing context and action execution. A test should cover the empty, single, multiple and over-50 validation messages, and should check that selection-changed returns false for identical keys and true once the keys differ.